The repository's query enums have collected several names for the same thing. Grouping is written as Union, Intersect, AND, OR, and, or And/Or; comparisons as Eq, EQUAL, equal, Equals, Equal, GreaterEqual, NotLess, and Empty next to IsNull. DataTypes has a block of synonym names too.

In the business-object methods that build column, table-link and filter queries, an AND group is spelled Union and an OR group Intersect. That reads as the opposite of what these queries do. I want one name per member, used everywhere, so that reading a query tells you what it actually filters.

The methods that load columns and table links (CreateColumns, CreateColumnType, LoadTableLinks, SelectColumnTypes, SelectColumnType) each start with a GroupConstraint built as ConstraintGroups.Union. They then add an Equal constraint on TableID or ToTableID against the id passed in. The intent is plainly conjunctive: every other condition is narrowed to this one table. ListFilterConstraint does the opposite. It builds a ConstraintGroups.Intersect group holding "OwnerID equals the current user" and "OwnerID is Empty", and it means the user's own filters or filters with no owner. To anyone who reads Union as OR and Intersect as AND, both spellings say the reverse of the intent. Elsewhere in the codebase the same groups are written AND, OR, and and And, and equality is written Eq, EQUAL, equal and Equals.

The root cause is that ConstraintGroups and ConstraintOperations probably carry alias members that share the values of the real ones. Any of them compiles, so each author picked a different one. Before I rely on that, I need to confirm in the enum declarations that Union really has the And value, Intersect the Or value, Empty the IsNull value, and GreaterEqual the NotLess value. If so, moving to the canonical names changes no behaviour. If any pair turns out to differ, ListFilterConstraint and the table-id lookups are getting a real semantic fix, and that needs its own check against callers.

I am settling on And, Or, Equal, IsNull and NotLess and then deleting the aliases. I am not adding [Obsolete] to the aliases and leaving them in place. Only once an alias is gone does the compiler find every remaining use, and keeping it would let the drift come back. For ListFilterConstraint, IsNull says exactly what "no owner" means. Empty could be mistaken for an empty-string test.

The same cleanup has to reach every caller of the enums: the generic constraint builder, the registration lookup, the change-since-last-check query, the report sheaf filter, the delete-by-id path and the version-number updates all get the canonical spellings. The DataTypes synonyms (Default, NotDefined, Null, None, Blob, Boolean, Dataset, OBJECTID, SMALLINT, CHAR, LONGBLOB and others) go too, along with the summary line that described them. The edge case I worry about is that the removed comment says local storage synchronisation reads types under names like OBJECTID and SMALLINT. If that code parses enum names from strings, it will fail at run time rather than compile time, so it still needs a look and probably an explicit name mapping. Projects outside this solution that use the aliases will also stop compiling.

A test should check that ListFilterConstraint returns an Or group containing an Equal on OwnerID with the current user's id and an IsNull on OwnerID. It should also check that the column and table-link queries produce an And group that still restricts by the given table id. The generated SQL for each should stay as it was before. Anything that maps stored type names to DataTypes should be exercised with the old synonym strings to make sure they still resolve.